In CollectorStartColor, the helper that sets a collector's starting color is named InstantiateCubes, but it instantiates nothing; it only calls CollectorColorController. The misleading name confuses anyone reading the random color selection. It should be renamed to say what it does, with behavior unchanged.

The private helper InstantiateCubes has a single job: it calls CollectorColorController. It is used in the fallback (else) branch of each of the five random ranges, split at rand < 0.4f, < 0.6f, < 0.8f and < 1f plus one lower range. The name suggests spawning cubes, which sends readers looking for instantiation code that does not exist. That makes the per-range branches hard to follow. I'll rename it ApplyStartColor, which matches the class's purpose. An alternative is to drop the wrapper and call CollectorColorController directly. I'm keeping the helper so the branches read as "apply the start color" and stay uniform.

Edge cases are minimal. The method is private to this class, so renaming its five call sites covers every caller. No other code file needs to change, although it's worth checking for any SendMessage or Invoke call that uses the string "InstantiateCubes". Behavior stays the same, so a test should only confirm that each random range still ends up calling CollectorColorController through the fallback path.